When an evaluation has no items in one of the categories (technical, physical, social, psychological), that category's score comes out as NaN or infinity instead of a number. Such empty categories should show a score of 0, so results display cleanly.

Right now TechScore, PhysicalScore, SocScore and PsyScore are each the category sum divided by ten times the category count, times 100. When a category has no items, its count is zero. The existing comment already admits the result: a zero sum gives NaN, and a nonzero sum gives infinity. Since NaN and infinity come out instead of an exception, the sums and counts are probably floating point. Either value then reaches whatever binds to these properties.

I'll guard each division on its count being greater than zero and fall back to 0. That keeps the existing formula for normal cases, such as 24 / (10 * 3) * 100 = 80. It is simpler than catching the values afterward with double.IsNaN checks. I'll update the comment to say an empty category scores 0. A test should check that a category with no items scores exactly 0, and that a populated category still gives 80 for 8, 7 and 9.